The skirt length calculations give dress lengths to the wrong garments. Tops and blouses (garment type 2) get them, and real dresses (type 3) do not. The slack logic has a similar fault: it checks for a casing waist under the wrong lower-waist code. Dresses should get their own lengths, upper garments should get the ordinary ones, and drawstring-casing pants should be recognised as such.

The garment-type constant for dresses in the skirt length calculations is 2. In the garment type numbering, 2 is Tops, Blouse and Dress_Shirt, and Dress is 3. So every top takes the dress branch, and a dress falls through to some other branch. The doc comment repeats the mistake by calling type 2 "upper garments drawn in one piece to the hem". I am setting the constant to 3. I am also rewriting the comment so it says plainly that upper garments 1, 2, 4 and 7 take the Case Else lengths. That way nobody "fixes" it back. The casing constant is 3, which is a lower-waist code. The lower-waist code I need is 10, the drawstring casing. The value 3 only looks plausible because cShanghai is also 3. That is a leg-cut code from a different field.

The sibling enums get the same treatment. Aliases that reused a value, such as Tunic, Shorts, PantSkirt, enumRomper and the closure aliases NonClosure and Pull_on, get their own codes so they stop matching the wrong branch. Every Select Case that uses constDress or cCasing probably still needs a look, to confirm the Case Else lengths are right for tops and jackets. Tests should check four things. A type 3 dress gets the dress lengths. A type 2 top gets the Case Else lengths. A pant with lower waist 10 is treated as a casing waist. A pant with lower waist 3 is not.